The Android project's source files carry a pile of using directives that nothing in them references anymore, such as view-holder and view-item namespaces in the invite and competition adapters. They clutter the files and hide the real dependencies. Clean them out without changing behaviour.

This file imports CyleRa.Compete.Droid.Features.Competitions.ViewHolders and Foresome.ViewHolders, plus the Competition, Foresome, GolfGame and Round ViewItems namespaces. Its body probably no longer uses any type from them, probably left over from a time when it built those view holders or items directly. Sibling files in the invites area have the same leftovers, and other files have their own stale imports, such as Droid.Layout, Model.DTO and an analytics namespace. So I'm treating this as one sweep across the project rather than a fix to one file. I'll keep the imports still in use here (FFImageLoading, the transformations, Cylera.AmazingViews.Droid, Droid.Base, Droid.Util, Invites.Models, Compete.Util, Social.ViewModels.Utils).

Removing a using changes nothing at runtime. The only risk is a type or an extension method that still resolves through a dropped namespace. Extension methods are easy to miss, so I'll rely on a clean build and not on reading the code. There's nothing to unit-test. The check is that the solution compiles without new errors or ambiguous references.